The "ground <path> on/off" command in the example console should keep a wheel resting on the ground across frames until it is turned off, so that riding tests work. It should also accept bike parts whose collider sits on a child object, such as the front wheel.

Today "ground on" calls PhysicsHost.CollisionStay once, with zero relative velocity, an up normal and the wheel's own position as the contact point. "Off" calls CollisionExit. A single stay event is probably not enough for a ride: the ride tests turn the rear wheel on and then wait a fraction of a second or more, expecting the timer to run and the wheel to reach real speed. So the contact has to persist over time, not be reported once. I'll route the command through PhysicsHost.Rest(wheel, ground, Vector3.up) and Release(wheel, ground), so the host owns the ongoing contact. The command then only states intent and stops inventing a contact point and velocity. Rest and Release still need to exist in PhysicsHost with matching behaviour, and that needs a look.

Collider(path) uses GetComponent, which fails for objects like Bikes/Bike0/WheelFront if their collider is on a child. I'll switch to GetComponentInChildren. It checks the object itself first, so paths that already work keep resolving the same collider. Tests should pin down that riding for one second puts Timer.Instance.time between 1 and 1.1 and the rear wheel's forward speed above 5. They should also check that grounding the front wheel after a wheelie grants more than 0.5 boost.